The contact editor test only checks the first phone row and the second e-mail after a save. It never types into the second phone row, and it never reopens the contact to see whether the saved numbers come back. A contact can save correctly and still reopen with a number in the wrong row, under the wrong kind, or missing. I want the test to cover both phone rows, confirm each saves under its own field, and confirm that reopening the editor shows each number again in its own row with the right kind.

Today J44_PhoneFromPhoneEditAndSecondEmailAreSaved builds a UserControlEditContact on a host form and shows the host before calling Util.SetEntity. That is the reverse of how the edit dialog opens the editor: the dialog sets the entity first and then shows. The test then switches phone1 to Mobile through menuItemMobile, answers PhoneEdit with "555 0100" via the sbType button, fills E-mail 2, saves, and checks the "Mobile Phone" and "E-mail 2" display values. phone2 is never touched. Nothing checks what the editor shows when it loads a contact that already has numbers, and the show-then-set order means even the first load does not follow the real path.

I want to load the editor the way the dialog does, so I'll pull that into a small Editor helper. It adds the control, sets the entity, then shows and settles. I need this twice, once for editing and once for reopening, so a helper beats copying the block. Typing a number through PhoneEdit is the same sequence for either row, so it becomes a Type helper that queues the answer and clicks that row's sbType button. I'm keeping the answer queued just before the click, as the current code does, so the dialog is handled when it opens.

phone2 starts as Home, so typing "555 0200" there should land in "Home Phone" after the save, and I'll assert that next to the Mobile and E-mail 2 checks. Then I'll open a fresh host and editor on the same contact. For each row I want both the kind and the number, so a Shown helper reads the Phone control's Type and the value of its first visible UserControlEditString. I'm reasoning that a phone row probably keeps one string editor per kind and shows only the current one, so the visible one is what the user sees. That should give "Mobile 555 0100" for phone1 and "Home 555 0200" for phone2.

The pinned points are that each phone row saves to the field matching its kind, and that a reload puts each number back into the row it came from with the kind restored. If the load path gets the kinds wrong, for example by leaving phone1 on its default instead of Mobile, or puts values into hidden editors, the reopen asserts catch it even when the save asserts pass. Whether the reopen passes depends on how the Phone control restores its kind from existing data, and that still needs a look in the control itself.